The profile window's skill-upgrade handler still refers to the old skill identifiers (the SK_-prefixed constants such as SK_TACKLING, SK_TECHNICAL, SK_GK_TECHNICS). The project is moving to the shared Library11x11 skill definitions, so these references no longer match the skill set the rest of the game uses. Every progress bar on the player profile (outfield skills and goalkeeper skills alike) should keep raising the matching skill on the edited copy of the player by one, but the skill must be named through the shared Library11x11 definitions.

Today the profile content handles a progress-bar click by switching on PlayerProgressBar.ValueType and, for each case, reading the current value from _playerCopy with getSkill and writing it back one higher with setSkill. Edits go to _playerCopy only and reach _player on save. The skill keys come from a Skill type with SK_-prefixed members, and that type is probably reachable through the selrizo namespace imported at the top of the file.

The shared library now exposes its own Skill with different member names: TACKLING, PASSING, ATHLETICISM, SHOOTING, DRIBBLING, ONE_ON_ONE, REACTION, GK_TECHNICAL and POSITIONING. Some of these are not plain renames. The Technical bar maps to DRIBBLING. The old SK_ATHLETISM spelling becomes ATHLETICISM. SK_GK_TECHNICS becomes GK_TECHNICAL. The other goalkeeper skills lose their GK_ prefix. I need to check that Technical really means dribbling in the library's model before I commit to that mapping.

Because selrizo stays imported and may still declare its own Skill, a bare Skill reference is likely ambiguous. I'll add a using alias that binds Skill to Library11x11.Skill. That keeps every call site short and makes the resolution explicit. Fully qualifying all eighteen references would work too, but it adds noise for no gain. The Utils file is taking the same approach for Building, Perk and Position, so the alias also stays consistent with it. The switch structure and the +1 increment stay exactly as they are. Only the key passed to getSkill and setSkill changes.

The Player type's setSkill and getSkill must accept the library's Skill. That depends on the other changes to Player and needs a look. Any other place in the project that still uses SK_ names, such as display or cost code tied to the same bars, needs to move to the same names. If it doesn't, one bar could read one skill while upgrading another. Any stored or serialized data keyed by the old enum values should also be checked, in case the numeric values differ between the two enums.

A test should click each ValueType in turn and check two things. The expected library skill on _playerCopy goes up by exactly one, and no other skill changes. Technical should map to DRIBBLING and GkTechnical to GK_TECHNICAL. It should also confirm that _player itself stays unchanged until save.